The event provider for CommandBarButton events in Microsoft.Office.Core has a Dispose method that calls Finalize, but that cleanup does nothing useful today. When a provider is disposed or collected while handlers are still attached, the COM sinks stay advised and the connection point is never released. Disposal should unadvise every remaining sink and release the connection point, the same as removing the last handler does.

The provider keeps a connection point, m_ConnectionPoint, and a list of sink helpers, m_aEventSinkHelpers. Each helper carries the m_dwCookie returned by Advise. Dispose already calls Finalize and then GC.SuppressFinalize, so Finalize is where teardown has to happen. I'm giving it a body that takes the monitor on this, which is probably the same lock the add and remove paths use, so cleanup can't race a handler being attached. If a connection point exists, it unadvises every helper's cookie in turn, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. This follows what removing the last handler does rather than adding a separate cleanup path.

The null check on m_ConnectionPoint makes a second call, such as Dispose followed by finalization, a no-op. It also covers a provider that never advised. An empty helper list skips the loop but still releases the connection point. Sibling event providers in the Vbe interop code get the same body, so they need to be kept in step. A test should attach handlers, dispose, and check that every cookie was unadvised, the connection point was released exactly once, and a repeat dispose does nothing.